The ambient-sound test helper only reports the game's internal ambient-sound state number for a level. That number cannot show which loop actually plays or how loud it is. Tests need the loop's name and volume so they can check that each level gets the right ambience.

Right now AmbientSoundFor sets levelIndex, calls ManageAmbientSounds once and returns the int in the ambientSound field. A test built on that only checks a state code. It cannot tell light rain from heavy rain, since both likely play the same loop at different volumes. It also probably doesn't see the state the game settles in, because the first call may only pick the state and a second frame starts the loop. So I run ManageAmbientSounds twice. Then I map the state to a loop name with a small table ("", rain, rain, birds, wind). I read that loop's SoundEffectInstance field, named by appending "Instance", and return the name and Volume, or "" for silence.

A negative state is clamped to index 0, which gives silence. I need the Audio using. Tests should pin strings like "rain 0.045" against "rain 0.08", and "birds" and "wind" per level.